The money popup and the refresh-barrels popup show no message text, because their message label is never wired up. For example, "Not enough Pearls!" never appears when a pearl purchase fails. Both popups should display their message the way the other message popups already do.

Right now the scene builder gives a message label to three popups only: MenuPopupMessage, MenuPopupIAPInfo and MenuPopupFBInfo. It does this by adding a UILabel named "Message" under each one and assigning it to m_uiLabelMessage. MenuPopupMoney and MenuPopupRefreshBarrels are probably left with a null m_uiLabelMessage. Setting their text then has nowhere to land, which may throw or may simply show nothing. The area-upgrade test reaches MenuPopupMoney but never looks at its text. The simplest fix is to put both popups into the same array the loop already walks. A separate wiring block for each would duplicate the same add call. Both popups must exist under _goRoot, or GetComponentInChildren returns null and the loop fails. That still needs a check in the scene builder.

Because the area-upgrade flow now opens through MenuWorldMap, I'll place MenuWorldMap in the scene alongside this. The test then opens it with `popup MenuWorldMap`. After a failed pearl purchase, the test should assert that the money popup's label reads "Not enough Pearls!". It should also press back and use the world map's reset-run and flag buttons: reset-run zeroes m_iHighscore, and the flag path ends in MenuPopupChangeFlag.